When the portal is unreachable, calls that finish during the outage are silently dropped, because they never got a portal call id. They should be kept and delivered once the portal is back, so no call is missing from the portal's history.

FinishCall returns early when LinePhone is 0, and then again when BitrixCallId is null. Both checks run before it looks at Utils.IsConnected. While the portal is down, a call cannot be registered there, so its BitrixCallId is probably still null when it ends. It returns at the second check and never reaches the branch that queues finishes for later. The outage path is therefore mostly dead for exactly the calls it is meant to cover. The fix is to move the null-id check into the connected branch. Calls with no line number still end at once. A null id only ends the call when the portal is reachable, which means it was never registered and there is nothing to finish.

Whatever replays the queue now receives entries with no portal id. It still needs a look to confirm it registers such calls, or handles them, rather than failing. This only helps if reconnection is detected. CheckIntervalConnect keeping its timer alive in a static field matters for that. Tests should cover three cases: finishing an unregistered call while the portal is down queues it and it reaches the portal after reconnect; a connected call with a null id sends nothing; a call with LinePhone 0 sends nothing.